The previous and next invoice buttons on the invoice list do not move the whole-row selection to the neighbouring invoice. The row the buttons step to should become the selected row, so that its invoice details load correctly and the list shows which invoice is current.

Both navigation handlers first clear the grid selection. They then mark only the first cell of the target row as selected, at Row - 1 for next and ++Row for previous. Straight after that they read GridViewFactor.SelectedRows[0] to get FactorID and pass it to RsToText. Selecting a single cell probably does not make the row appear in SelectedRows unless the grid runs in a full-row selection mode, and I still need to check what mode it is set to. If it is not full-row, SelectedRows can be empty or stale, so the wrong invoice loads or an index error is thrown. The fix is to select the row itself in both handlers, which puts it into SelectedRows whatever the mode. The FlagNextOrPre guard around the selection change stays as it is.

A test should pin down this round trip. Start on the newest row at index 0, press previous, and check that exactly one row is selected and that it is at index 1. Then press next and check that row 0 is again the single selected row.